After cancelling the thread supervisor, it never reports itself as done. Cancel leaves the aborted threads registered as running, so the done check stays false for good. Anything that waits for the supervisor to finish after a cancel hangs or has to poll forever. A cancelled supervisor should become done once its threads are stopped.

The done property takes _syncLocker and returns true only when both _waitingThreads and _runningThreads are empty. Its own comment says this stays false after Cancel. In the cancel path, under the lock, each thread is added to _runningThreads keyed by ManagedThreadId with a null value. It is then aborted and joined if still alive, and nothing ever takes it out again. So every cancelled thread stays counted as running for good. I want to remove each entry by ManagedThreadId right after the abort and join, once the thread is really stopped.

Another option is to clear _runningThreads in bulk after the loop. But removing each entry next to its join keeps the bookkeeping per thread, and the entry only goes away once that thread has ended. Whether _waitingThreads is emptied on that path still needs a look; if it isn't, done stays false anyway. I also need to check whether the normal completion path removes the same key, so that a second remove is harmless. The comment on the done property changes to match. A test should cancel a supervisor that has queued work, then assert that done becomes true.